The XML doc comments on the two AddNewSystemMenuItem overloads are muddled. The ref-id overload carries two stacked summary blocks, one of which describes the other overload. The plain-id overload has no summary at all. A comment in HideMaximizedBorderWorkaround also sits above a guard it does not describe. IntelliSense and readers should see the right explanation on each member.

Right now the overload taking `ref int id` has two consecutive summary elements. The first says ids must be unique and that a duplicate, or an append that can't get the system menu, returns false and stores nothing. That is the contract of the `int id` overload, which checks FindSystemContextItem and has no doc at all. The second summary, about choosing the given id or the next unused one above it and writing it back, does belong to the ref overload. With two summary tags on one member the generated documentation is ill-formed, and the uniqueness rule never reaches the method it describes. I'll move the uniqueness summary onto the `int id` overload. I'll reword the ref overload's summary so it stands alone: it adds an item as the overload below does, with an id chosen here. Its old opening, "The same with", only made sense after the other block.

In HideMaximizedBorderWorkaround, the comment about Normal and Minimized resetting the region sits above the IsWindows early return. It belongs after that guard, just before the WindowState checks. These are comment-only changes, so behaviour stays the same and there is nothing new to test. At most, a doc build should show one summary per member without warnings.